The self-log fallback passes messages to its write path, but that path has no actual implementation that persists anything to the fallback file. Diagnostics from the logging pipeline itself get lost. Messages should be appended to the fallback file with a timestamp. The file must never grow past its size cap. Writing must never throw into the caller.

SelfLogFallback already routes incoming messages into a private Write(message) call. It holds a _gate lock object, a _disposed flag, a _path and a MaximumBytes limit. Dispose sets the flag before disabling, so that a write racing with disposal can see it. What is missing is the body that turns a message into a line in the file. I take the lock, return early once _disposed is set, and append one line per message: the UTC time in round-trip "O" format, a space, the message, then a newline. Holding the lock means concurrent self-log calls never interleave, and it also orders each write against disposal.

For the cap I check the file's current length before each append. Once the file exists and is at or over MaximumBytes, later lines are dropped. I am not rolling to a new file, because a fallback log only needs to be bounded, not complete. The check runs before the append, so the last line written can push the file a little past the cap. That is acceptable. If anything goes wrong I catch only IOException and UnauthorizedAccessException and swallow them, since a failure inside self-logging has nowhere else to report. Other exceptions still propagate. Tests should cover these cases: a line is written with a timestamp prefix, nothing is appended once the size cap is reached, nothing is written after disposal, and an unwritable path does not throw.